In the QUAVORIX admin SMTP settings form, the primary password confirmation box is tied to the label of the main password field, not to its own "confirm" label. Each box should be linked to its own label, so label-related behaviour lines up with the right box.

In the designer setup, edSMTPPasswordPrimaryConfirm has its LabelControl set to lblSMTPPasswordPrimary. That is the label of the main password editor. It is very likely a copy-paste slip from setting up the first password box. I'm assuming lblSMTPPasswordPrimaryConfirm exists as a field, since the fix relies on it. Whatever this control family does with LabelControl probably acts on the wrong label today. That could be marking a required or invalid field, enabling the label, or using it as the caption in a validation message.

The fix is to point the confirm editor at lblSMTPPasswordPrimaryConfirm. DbController and DbFieldName stay empty, so no data binding changes. The form probably has other password/confirm pairs, maybe a secondary SMTP account. I should check their LabelControl assignments for the same slip. For testing, I'd open the form and trigger the confirm box's validation or disabled state. It should affect only its own label, and the primary password label should stay as it is.